When players enter a room, the planes spawned for them get no name and no plane skin, even though the room info from the server carries both. Each player's name and skin should come from that info. This matters because team name tags depend on them, and tests currently have to set them by hand.

Right now addPlayer creates either a PlayerMain for myself or a PlayerOtherChild for anyone else. It sets the id and a position decoded from xy, then calls init. The player's name and skin index are never set from the server data, so anything that reads mPlaneIndex or the name sees defaults. The team-name tagging is one such reader. The test works around this by calling setName("ace") and setting mPlaneIndex = 1 on the hero after entering the room.

I'll set the name and mPlaneIndex from info.name and info.skinid before init, so init already sees them. Those members are probably declared on Player rather than BeingEntity, so the local variable has to be typed as Player, with the cast changed to match. I should check that setName and mPlaneIndex really live on Player.

A player whose entry has no name or skinid gets the message defaults. For player 8 in the test, that is likely an empty name and skin 0, and I should check that this doesn't break anything. The test should supply name "ace" and skinid 1 in the EnterRoom push and drop the manual assignment. It should still pass, which shows the team tag now comes from the room data.